Two bugs in the part-time scene. First, tapping a kare sometimes fires its tap action several times: every earlier press on a kare keeps listening for releases, so one release can trigger many taps. A single press and release on a kare should give exactly one tap. Second, on level-up the carried-over experience is checked against the old level's threshold rather than the new one. The surplus should be judged against the next level's requirement.

The tap pipeline takes mouse-down frames that hit a kare collider and SelectMany's them into an inner stream of mouse-up frames that also land on a kare. That inner stream never completes, so each qualifying press leaves a subscription alive. After a few taps, one release reaches every leftover inner stream and Tap() runs once per earlier press. I'll make the inner stream take only the first GetMouseButtonUp(0) with First(), then apply the isTapOk and !isDialog filter. If the filter sat before First(), a release during a dialog would be skipped and the subscription would linger until some later release. Putting it after means the next release always ends the listener, even if it is then discarded. Switching to Switch-style semantics would also work, but First() keeps the existing shape and reads clearly.

In the level-up path, MyExp.Value -= nextLvExp runs before MyLv and nextLvExp are updated. The MyExp handler probably compares against nextLvExp, so it checks the surplus against the level being left. I'll keep the surplus in a local and write it back after MyLv is incremented, nextLvExp is reloaded from partTimeLvReward and SetPartTimeLv is called. If the surplus still reaches the new threshold, the handler may level up again in a chain. That re-entrancy with ShowLvUpDialog needs a look. SetDebugExp stays after the write-back, so it shows the new values.

Tests should check two things. Repeated taps must give one Tap() per press/release pair. A surplus at or above the new threshold must be evaluated against that threshold.